After the connection/download wizard window is closed and a new one is opened, the old wizard's view model keeps reacting whenever a panel reports a status change. The panel view models appear to outlive a single wizard, so a closed wizard still follows and reacts to the panels of the next one. This can drive stale state transitions and keep the old view model alive in memory. Once its window is closed, a wizard should stop responding to panel status changes entirely, so that only the currently open wizard reacts to the panels.

In the constructor, the main wizard view model subscribes to five panel events: ConnectInfoWinChgStatEvent, ConnectWinChgStatEvent, DownloadInfoWinChgStatEvent, DownloadWinChgStatEvent and CompleteWinChgStatEvent. Each is hooked with an anonymous lambda that simply forwards the action to PreDisplayActionControl. In the close handling, the code nulls out its own outgoing events (CompleteWinInitEvent, ExecuteConnectEvent, ExecuteDownloadEvent) and sets _closeNotified_, but it never detaches from the panel events. The panel view models are probably shared or longer-lived, so they keep a reference to every wizard ever opened. Each one then runs PreDisplayActionControl on a status change after its window is gone.

The lambdas can't be removed because they are anonymous and no reference to them is kept. The cleanest fix is to subscribe with the method group PreDisplayActionControl. Its signature already matches, since the lambdas only forward the argument. Then in the close path I unsubscribe with the same method group, next to where the other events are cleared and before _closeNotified_ is set. Method-group delegates compare equal on target and method, so -= removes exactly this instance's handler and leaves any other wizard's subscription alone. Storing five lambda fields would also work but adds noise for no gain. The constructor comment should say that the close handler unsubscribes.

Edge cases: if the close path runs twice, a second -= is a harmless no-op. I still need to check that every way the wizard closes goes through this path, not just the exit button. A test should open and close one wizard, open a second, raise a panel status event, and assert that only the second wizard's state changes.